The UI test helpers fall short of what the new end-to-end tests need. A finished transfer's status window is closed before its log and final progress can be checked, so a test cannot confirm that a copy logged skipped file types or completed with a full progress bar. There is also no way to tell how many About boxes came up. The helpers always point the registry path at the run's own folder, even when the environment already sets one. The input-box answer also needs to pick out the right window reliably. Tests should be able to assert on all of this.

Today the answering loop handles two kinds of windows. When an About box is open, it calls f.Close() directly. When a StatusForm's cancel button text starts with "Closing", it presses that button. Both windows disappear without leaving anything a test could check afterwards. A copy test wants to assert on text such as "File type not matched" and "Completed - Files Processed: 4", and on a progress value of 100. All of that lives in the status window's TextBoxExt1 and ProgressBarAdv1, and it is gone once the window closes.

For the status window, I will read the log text and the progress value just before pressing cancel. I will keep them in public StatusLog and StatusProgress fields on the module. That is the last moment the state is complete, and keeping it in module fields fits how the module already holds shared state such as Answers. For About boxes, I will count each one in AboutBoxesClosed. I will also click "OK" through the existing Click helper instead of calling Close. The comment already says OK closes it, and clicking goes through the form's own button path. Each status window overwrites the stored values, so they describe the last one only. The doc comment should say that.

The input-box matcher currently checks that the form comes from the Microsoft.VisualBasic assembly and has a TextBox. The new browse test answers the Add Path prompt, and that prompt is probably a plain Form built at runtime rather than the VB InputBox. So I will match on the exact type Form together with a TextBox. That excludes subclasses such as the program's own forms, which have text boxes too.

For MONO_REGISTRY_PATH, I will set it only when it is not already defined. A caller or CI setup can then supply its own registry path. SHAREPOINT_STORE and PATH keep being set unconditionally. Tests should pin down that a copy run leaves StatusLog holding the skip and completion lines with StatusProgress at 100, and that answering the Add Path prompt adds the folder to the tree.